Running the one-click window extraction in a drawing that has no window schedule wipes every saved window record. The same happens if the user cancels the selection. An extraction that finds nothing should leave the saved rows as they are, in both the AutoCAD and the GstarCAD hosts.

Today ExtractAndMerge returns the saved records untouched only when there is no active document. Otherwise it runs SmartWindowExtractor.ExtractAll, merges the result into LoadItems() with SmartWindowDataStore.MergeByWinNo, and saves. The comment beside the merge says it keeps only the WinNos found in this extraction. So an empty extraction merges to an empty list, and the save then drops everything the user had stored. That is right when a window really leaves a drawing, but wrong when nothing was found at all, for example after a cancelled selection or in an unrelated drawing.

I'll treat an empty extraction like a missing document: return LoadItems() early, before the merge and the save. I won't change MergeByWinNo, because pruning stale WinNos is still wanted whenever the extraction finds at least one window. The GstarCAD host has the same flow and needs the same guard, and the summary comment should mention the new case. A test for both hosts should extract a schedule, then run again in an empty drawing with the selection cancelled, and check that the saved rows, C1518 and M1021, are still there.